Three controller wirings are off. When the layout data in the general settings changes, the controller runs its layout-load path again instead of sending the data to the engine. When timers are triggered internally, each one gets a Reload action, but Increment is the action wanted. The remote-display change callback reads the device name through `GetName()`, and the name should come from the device's string form instead.

Today the `DataModified` handler on `RALVAVIALayoutData` goes through the dispatcher and calls `LoadRALVAVIALayout(null, …RALVAVIALayoutData)`. It treats every settings edit as a fresh load. What the edit actually needs is to reach the engine, so I'll have the same dispatcher call run `SendRALVAVIALayoutData()` instead. I still need to check that this method takes the current data from settings itself. I also need to check that nothing relied on the load side effects here.

In `TriggerTimers`, each timer in `DataVault.TimerDocument.Timers` gets `TriggerTimerAction` with `TimerActionType.Reload`. I'll change that to `TimerActionType.Increment` and keep the source, time slice and flag as they are.

For the `kRemoteDisplays` callback, the device name handed to `OnRemoteOutputConfigurationChanged` will come from `device.ToString()` instead of `device.GetName()`. That handler ignores the name and just calls `DisplayOutputsChanged()`, which re-enumerates video outputs. So the switch mostly removes the dependence on `GetName()`. That is probably because `GetName()` is unavailable or unsuitable on this callback's device type, and I'll confirm that.

A test should check three things. A settings edit to the layout data sends that data to the engine and does not reload it locally. Internal timer triggering issues Increment for every timer. A remote-display change still refreshes the outputs without throwing.